The compass's waypoint marker field is still named waypointMarkerNew. Nothing else is "new" beside it, so the suffix misleads readers into thinking an older marker exists somewhere. Rename it to a plain, accurate name everywhere it appears in this class, with no change in behaviour, so the code reads honestly and is easier to maintain.

Today the class keeps a single WorldMarker in waypointMarkerNew. Update creates it lazily, once, only when SettingsManager.UseCompass and SettingsManager.UseCompassWaypointMarkers are both on. The dispose path releases it when disposing and the field is non-null. The "New" suffix implies a counterpart that this file doesn't hold; the waypoint-related field beside it is the destination vector. So the name is misleading. I'm renaming it to waypointMarker and keeping its type, initialisation and null checks exactly as they are.

The field is private, so the rename is probably confined to this class. I still want a project-wide search to catch any reflection or string references. All three uses need to change together: the declaration, the lazy creation in Update, and the dispose guard. Missing one would fail to compile rather than fail quietly. No test should need to change. The behaviour to keep intact is that the marker is created once under both settings and disposed only when it exists.